Restarting a level from the gameplay HUD leaves things behind. If the game was paused when restart is pressed, the reloaded level stays frozen. Parking progress from the war crane and inside-parking stages also carries over into the new attempt. A restart should give a clean, running level.

Right now OnButtonRestartLevel shows the interstitial ad, loads "Objective_Scene", calls AllStaticZero and plays the button sound. AllStaticZero only clears ParkingInsideCrane.x and y, resets HurdleDetection.health to 100 and sets l to 0. Pausing probably sets Time.timeScale to 0, and nothing on the restart path sets it back. So restarting from the pause menu loads a scene that stays frozen. ParkingWarCrane and ParkingInside also keep static x and y. ParkingInside's Start resets only points, so those counters survive the reload. I'll set Time.timeScale to 1 before the load, and clear both extra pairs inside AllStaticZero rather than in each component's Start. That way every caller of the reset gets them too. The comment in ParkingInside's Start should now say the HUD clears x and y.

The HUD restart test should pause first and then restart. It should assert that timeScale is 1. It should also give every parking counter a nonzero value and check that all six come back as zero, along with health being 100 and the requested level.